The chunk grid drops any partial chunk at the right and top edges of the map. With mapX 25 and chunkSize 10, chunkCollumns reports 2 instead of 3, so edge tiles get no chunk. Partial chunks should count as whole ones in both directions.

Right now chunkCollumns computes Mathf.CeilToInt((mapX / chunkSize)), and the row property does the same with mapY. If mapX and chunkSize are integers, which the current doc comment's example suggests, the division truncates before the ceiling runs. CeilToInt then gets a whole number and does nothing, so 25/10 gives 2. Any map whose size isn't an exact multiple of chunkSize loses its last column or row of chunks. I'll cast the numerator to float so the quotient keeps its fraction and the ceiling rounds it up to 3.

The other fix would be integer arithmetic like (mapX + chunkSize - 1) / chunkSize. But the code already calls CeilToInt, so a cast is the smallest change. Exact multiples stay the same, since 20/10 is 2.0 and the ceiling leaves it at 2. The rows property needs the same change, and the doc comment needs rewriting to describe the new behaviour. A test should check that 25 and 10 give 3, that 20 and 10 give 2, and that both axes agree.